When a complex matrix is compared with a scalar using == or !=, in either operand order, the result is tagged as a scalar even though the value is a complex matrix. Later code that reads the result by its type then treats the matrix wrongly. Comparisons should yield a value whose type matches the element-wise complex matrix they produce.

In the mixed complex-matrix/scalar branches of the binary operator evaluation, OP_EQUAL and OP_NOTEQUAL set result.type to QVT_SCALAR. But result.value comes from ComplexMatrix.Eq or ComplexMatrix.Neq, with the scalar wrapped as new Complex(...), and judging by the name that returns a ComplexMatrix. So the type tag and the stored value disagree. This happens in both orderings: matrix on the left with second as the scalar, and scalar on the left with first as the scalar. Anything downstream that switches on result.type, such as casts, printing or further operators, would probably try to read the value as a scalar and either fail or misbehave.

The fix is to set the type to QVT_COMPLEXMATRIX in all four cases, which matches the value actually stored. Converting the value to a scalar instead would throw away the element-wise meaning of the comparison, so retagging is the right choice. I still need to check that the other mixed-type branches nearby (real matrix with scalar, for example) tag their comparisons consistently. A test should compare a complex matrix with a scalar via == and != in both operand orders, then assert that the result type is QVT_COMPLEXMATRIX and that each element's value is correct.